The PWI4 setup dialogs need one consistent layout. The telescope setup dialog is taller than the rotator dialog and needs its OK and Cancel buttons lower down, near the bottom of its extra options. Today it cannot place those buttons itself, and the shared layout does not keep them where a taller form expects. Both dialogs should show OK and Cancel at fixed, predictable spots, look the same whatever the system font or scaling, and show the log-level caption in full rather than cramped into its label.

Right now AscomRotatorSetupDialog keeps cmdOK and cmdCancel private. Both are anchored Bottom | Right at (164, 84) and (229, 84) in a 300x120 client area. The form scales by font, using AutoScaleDimensions of 6x13. The telescope dialog is probably built on this form: its designer sets a 300x276 client size and places cmdOK and cmdCancel at (164, 244) and (229, 244). For that to compile from a derived class, the two buttons must be protected. Making them protected is the smallest way to allow this. Copying the buttons into the telescope form would leave two sets of OK/Cancel logic to keep in step.

Protected access alone is not enough. With the Bottom | Right anchor still in place, the derived designer sets the button positions and then changes ClientSize. The anchor would then probably push the buttons down again by the height difference, to about 400, which is well below a 276-high client area. So I drop the anchors and let each form give absolute positions. I also set AutoScaleMode to None. Font scaling could otherwise rescale the base layout and the derived coordinates in a different order and break the pixel positions both designers rely on. The cost is that these dialogs will no longer grow with large system fonts. For two small fixed-size dialogs I accept that.

The caption "Log level: Trace, Debug, Info, Warning, Error" probably does not fit in its 276x17 label, so I shorten it to "Log level, from Trace to Error". It still tells the user which end of the slider is which. Other forms that use these buttons still need a look for any that depend on the old anchoring. To test, I open both dialogs at normal and high DPI. I check that OK and Cancel sit inside the client area at their set positions, and that Enter and Escape still go through AcceptButton and CancelButton.